In the Windows engine class, the state, error and message notifications do nothing. Calling RiseError, LogError or LogMessage, or firing a state change, reaches no subscriber, and LogError and LogMessage also skip the logger. Hosts that subscribe to the engine's state-changed, error and message notifications see nothing, and nothing gets logged. These calls should reach the logger where relevant and raise the matching events to subscribers.

Right now OnStateChanged, RiseError, OnError, LogError, OnMessage and LogMessage all have empty bodies. The class already keeps delegates named stateChanged, errorHandle and messageHandle, plus a logger field. Subscriptions are accepted, but nothing is ever invoked or logged. I want each protected On* method to invoke its delegate with the null-conditional form, so an engine with no subscribers does not throw. RiseError builds an EngineErrorEventArgs from message, sourcePath, targetPath and exception and sends it through OnError, without logging. LogError and LogMessage first pass their arguments, including operationContext, to the logger, then raise OnError or OnMessage with matching event args that also carry the OperationContext. The On* methods stay virtual, so derived engines can still intercept.

One thing to check: if the logger field can be null, LogError and LogMessage will throw, so I need to confirm the constructor always sets it. I also need to confirm the event args types have OperationContext properties settable through initializers. Tests should pin down that each method fires its event once with the given fields, and that nothing throws when there are no subscribers.